When a car's parking fee is paid through the highway platform, the charge record always gets the generic "other" pay type, even when the platform reports that the driver paid with Alipay or WeChat. Revenue reports and pay-record lists cannot tell these platform payments apart from truly unclassified ones. Platform Alipay and WeChat payments should be recorded under the local Alipay and WeChat pay types, with anything else still recorded as "other". This applies both when the result is polled and when the platform pushes it. The invoice query should still report the pay type as the platform knows it.

Today a platform payment reaches us in two ways. The first is polling: `QueryPayResult` after the platform has been told about the payment through `/set/pay`. The second is the pushed `MobilePayResult` callback. In both cases the charge record ends up with pay type 99. The existing tests only send the platform's payType 1, and `Charged` returns "60/99" for both paths. That hides the issue: the platform's payType is either ignored or never mapped. The platform's own codes are 2 for Alipay and 3 for WeChat. Our local codes for those methods differ; the tests should expect 13 for Alipay and 12 for WeChat. So I need an explicit translation in both paths, with every other value falling back to 99.

I don't want to store the platform's raw number in the record. Values like 2 or 3 would collide with unrelated local pay-type codes and mislabel records in reports. A mapping onto the local enumeration keeps stored data in one vocabulary. The local values are probably members of `Generic.Enum.PayType`, such as `WechatPay`, and I should check that 12 and 13 really line up with those members before relying on them. The invoice query answers the platform, so it must speak the platform's codes. After a WeChat push, `QueryInvoice` should still report payType 3 alongside paidMoney 6000.0. If it currently derives the type from the stored record, it needs the reverse mapping, or it needs to keep the original value.

For tests, I'll give `PaidOnPlatform` an optional payType that defaults to 1, so existing callers keep the "60/99" expectation. I'll add an Alipay car in the polling test and expect "60/13". I'll switch the `MobilePayResult` test to payType 3 and expect "60/12". That test should also check that `QueryInvoice` returns payType 3. The status-0 rejection with code 202 should stay unchanged.